The narration tests leave two things unexplained. Nothing says that excerpt 01 has no trigger and that its subtitle flag is set only by the test. Nothing notes that a line's fade-out must start once, not on every frame after (S37). Readers should understand what the tests cover.

LoadExcerpt builds the excerpt and the player walks into it. For excerpt 01 that is misleading. It has no trigger, and nothing in the game sets the flag it waits for in TriggerNarrationSubtitles, so the test has to set it. Without a note, someone may think the test is wrong, or "fix" the game to set the flag. I'll put a short comment above LoadExcerpt saying this. The helper itself stays as it is.

The theory comment above the InlineData cases describes the English behaviour: each line fades in to yellow, fades out after FadeOutTime and destroys itself. It doesn't say that the fade-out must start only once, the S37 behaviour. I'll add one sentence naming S37. This touches comments only. I still need to check that the assertions really fail if the fade-out restarts every frame. If they don't, the comment promises more than the test checks.